The power-mode event arguments build their list of modes with variables named tmp and value2. Those names say nothing about what the variables hold, so the bit-field loop is harder to read than it needs to be. The wanted outcome is clearer local names with exactly the same behavior.

Right now the constructor collects every eCommandStationPowerMode member that shares a bit with the ushort value. It puts them into a list called tmp while iterating a variable called value2, and then stores the result in Modes. The name value2 is easy to confuse with the incoming value, and tmp hides that the list is the set of matched modes. This is only about readability. The logic is correct as the comment describes: a member is included when the AND is greater than zero, so a zero member never matches. I am renaming the list to modes and the loop variable to mode, and leaving everything else alone. I am not rewriting the loop as a query, because the goal is the same behavior with only the names changed.

Similar tmp-style names in other files are getting the same treatment. Each of those renames stays inside a single method body, so no callers need to change. Existing behavior should stay pinned by a test: with members 1 and 4, a value of 5 yields both members, and a member with value 0 is never included.